The midnight-crossing test builds the same 20:00 UTC start string twice, inline, inside the block that runs under a changed time zone. "Late" and "Later" are meant to collide at one instant, and that should be obvious from reading the test. Each should plainly reuse that single value.

Right now the test formats tomorrow.AddHours(20) twice, once for "Late" and once for "Later". Both calls sit inside the try block that follows TimeZoneInfo.ClearCachedData(), and that block probably runs under a time zone east of UTC. The value does not actually depend on the local zone. tomorrow comes from DateTime.UtcNow.Date, and the "s" format with a literal "Z" gives the same text wherever it runs. So this is about clarity, not a behaviour bug. The point of the test is that a second request for the same slot on a different channel and tuner is refused with 281005002. That point is clearer when both requests share one string.

I will compute strLate once, next to tomorrow, before the time zone is touched, and pass it to both Schedule calls. The "Night" and "Evening" lines stay as they are. The assertions keep the same expected codes, 0 and 281005002, so the test still pins down UTC-based overlap detection across midnight. That fits the overlap check, which now caches the event's start and end in UTC before comparing.